Two test classes seed the same sirocco fan fixture row for row. DesignTests' order-drawing test and AutoDrawingTests' quotation-line drawing test each insert a sirocco fan type with one size-500 model, its search and performance curve at 3600 rpm, motor sizes, fan options and noise data. The copies can drift apart: a schema tweak or a curve correction must be made twice, and a test could quietly end up exercising a slightly different fan. I want one shared way to set up "the sirocco model the main window selects", with both tests using it and behaving exactly as they do today.

Right now the order-drawing test in DesignTests opens with about a dozen statements against CNN(). They insert the FANInfo row for SIROCCO and the 정보목록 row for model 500 (SR-500, SearchRPM 3600). A loop over seven Q/P/K points writes each point into both SEARCH and CURVE. Then come three 4-pole 60 Hz rows in 모터P, the FANOption row and the Noise row. AutoDrawingTests repeats these statements for its quotation-line test. The only difference is the comment, which there also mentions the standard drawing. That drawing is seeded afterwards by ERPCODE inserts that differ between the two tests.

Both classes probably derive from FormTests, which already holds shared helpers such as Command and the Execute calls these tests use. So the obvious home is a Protected Shared Sub there, SeedSiroccoModel. It carries the identical inserts and keeps the old comment as its summary. I thought about a constructor or fixture that seeds every test, but most tests in these classes don't need a fan model, and the per-test reset of CurFanInfo, SelectedModelIndex and the other globals runs after seeding. An explicit call keeps each test's setup visible and leaves ordering under the test's control.

What stays in each test is only what really differs. DesignTests inserts a single ERPCODE '크기' row. AutoDrawingTests also needs the '송풍기' SRC row, so it keeps its own ERPCODE insert, with a short "Its standard drawing" comment in place of the half it loses. The global resets in DesignTests stay right after the call, so the model is seeded before the main-window state is cleared, as it is now.

No behaviour should change, so no new test is needed. The check is that both drawing tests still pass unchanged, which confirms the helper inserts exactly the same rows and values. Other tests that seed this same fixture could probably switch to the helper too, but that still needs a look.